Remaining capacity requested in cWh from this battery plugin comes back ten times smaller than the value other transports report for the same battery. Callers compare and display these numbers side by side, so every transport should give the same cWh figure, defined as mAh × V.

CapacityUnitConverter turns a mAh capacity into cWh when asked. It multiplies the capacity by the voltage, which is in mV, and then by 0.0001. The result is mAh × V divided by ten. The tests expect mAh × V: 3200 mAh at 7700 mV gives 24640, so this path sits a factor of ten low. The "cWh (10 mWh)" wording in the enum doc seems to have led to the extra division. Other paths, including the one the comment calls A3 (an unclear name), already produce mAh × V. So I'm changing the factor to 0.001 and keeping the formula. I'm also rewording the converter and enum docs so that cWh is plainly defined as mAh × V rather than 10 mWh.

The integer product capacity * voltage is computed before the double multiply. I need to check that realistic values stay well within int range. The cast still truncates toward zero, and mAh requests pass through unchanged.

The battery tests need their cWh expectations updated: the primary battery's cWh becomes 46400, and the WMI case on the second machine becomes 24640. Together they should pin down that every transport reports the same cWh figure.